This class is cluttered with conversions that do nothing: string literals passed through Convert.ToString, strings and exception messages given an extra ToString call, and numeric values converted to the type they probably already have. One method also assigns a bare number to the view selector right before comparing it against a named view. The noise makes the time-record, pay-rate and access-list code harder to read and review. I want it cleaned up so the intent is obvious, with no change to the JSON produced, the pay rates calculated, or the error messages logged.

The time-record builder fills dictionaries for the IN and OUT punches. When a punch date is present it adds "PD" with Convert.ToString("1"), which converts a string literal into the same string. The same form repeats across the transfer and shift branches, for both objInTr/objOutTr and objInST/objOutST. Elsewhere, values that are probably already strings get ToString called on them: vDesignation for "JobRoleName", vMFunctionName for "GroupName", and ex.Message, e.Message and er.Message in every catch block that builds vErrorLog. None of these calls changes the value. They only suggest to a reader that some conversion matters here.

The pay-rate helper, getHourlyFromFix, has the numeric version of the same clutter. It calls Convert.ToDouble(fixedPayRate) twice and Convert.ToInt32(vEmpId) when calling GetEEmployeeContract and GetMinimumWageRate. I expect fixedPayRate is already a Double and vEmpId is already an int. If so, I can pass them straight through, and the "Hourly" result, the pay / 52 / vHrWeek calculation rounded to two places, and the minimum-wage lookup all stay the same. I still need to check those parameter types before dropping the conversions. If fixedPayRate were a string or decimal, or vEmpId a long or string, removing the conversion would either fail to compile or quietly change which overload gets called, so that check comes first.

Further down, one method sets pView = 2 and then immediately tests pView == (int)CreateJsonClass.View.Weekly to choose a vLoopCount of 6. The literal hides the fact that the code means "weekly". I'll write the assignment as the same enum cast the comparison uses, which makes the pairing obvious. This only preserves behavior if View.Weekly really is 2, so I need to confirm that in the enum. I'm only replacing the magic number here, not changing the flow that follows.

I'm not going to introduce shared constants or helper methods for "PD" or "1". That would be a bigger refactor than this cleanup needs and would touch more lines than necessary. Keeping each change to removing one redundant call keeps the review mechanical.

The main edge case is null. Calling ToString on a null string throws, but passing the null string directly does not. So if vDesignation or vMFunctionName can ever be null, the code that used to fail in the try block and log an error will now put a null value into the dictionary. That difference is worth knowing about, but in practice those values probably come from non-null data. Exception messages are not expected to be null, so the log text stays the same, prefixes included.

Tests should check that the serialized time-record JSON is byte-for-byte the same for records with and without punch dates, especially that "PD" is still the string "1" and "PDDate" keeps the dd-MM-yyyy format. They should check that getHourlyFromFix returns the same values for the Hourly, Fixed (including the vHrWeek fallback to 8) and minimum-wage paths. They should also check that the weekly view still loops with a count of 6.